The SD memory card dialog cancels every close request, whatever its source. A Windows shutdown, an application exit or its owner closing are all blocked. Only a user's close should be refused, keeping the hidden-not-closed behaviour, while system-driven closes go through.

Right now SDMemoryCardDialog_FormClosing sets e.Cancel to true unconditionally. The form survives until Dispose, and the Disposed handler then disposes the WebView2. That is the intent for the close button. But the same cancel also lands on closes with a reason such as WindowsShutDown, ApplicationExitCall or FormOwnerClosing, so this dialog can block the session ending, the app exiting or its owner closing. I'll tie the cancel to e.CloseReason == CloseReason.UserClosing, which is the smallest change and keeps the existing try/catch and logging. A programmatic Close() also reports UserClosing, so it still won't remove the dialog, and Dispose remains the way to tear it down.

The same unconditional cancel sits in the other WebView2 dialogs and main forms, so each needs the identical condition and an updated summary comment. That way the forms agree on which closes pass. A test should confirm two things: UserClosing is cancelled, and shutdown, application exit and owner closing are not.